The IP address field on the connection-values wizard page is a ComboBox, yet its field and its control Name both carry the "tb" prefix the project uses for text boxes. Anyone reading the page or calling GetValue with that name is told the wrong control type. The recent-address list only makes sense because it is a combo box. The field and its lookup name should follow the combo-box naming convention, with every caller and test updated to match. The page's behaviour must not change. Related misspellings of the IP-address backing field elsewhere should be corrected in the same sweep.

The page holds a ComboBox in a field called tbIP and also sets its Name to "tbIP". The Name is not cosmetic. GetValue resolves controls through this.Controls.Find(name, false)[0], so the string is effectively public API. The wizard handler fetches the address with GetValue, and the test helpers look up the control the same way. The items loop that fills the drop-down with recent addresses also refers to the field. I want to rename both the field and the Name to cbIP, which matches the "lb"/"tb" prefixes already used for the Label and TextBox controls.

The risk is a half-done rename. Renaming only the field would compile and silently leave "tbIP" as the lookup key. Renaming only the Name string would compile too, but then every GetValue("tbIP") and every Find("tbIP") hits an empty array and throws IndexOutOfRangeException, as the comment above GetValue warns. So I have to change these together: the field declaration and construction, its layout properties, the lbPassword.Top calculation that depends on it, the AddRange call, check_data, the items loop, and the quoted name in the GetValue comment. Outside this page, the call site that sets bootloader.IPAddr and the test lookups in the connect helper and the recent-address assertion also need the new name. I should grep the rest of the project for any remaining "tbIP" literal. Nothing in the layout or item handling changes, only names.

While I am at it, the bootloader class's backing field m_strIPAdrress is misspelled. It is private and reached from outside the class only through IPAddr, so renaming it to m_strIPAddress is contained to that class. The existing tests should pin the new lookup. The recent-address test should find a ComboBox under "cbIP" with the expected first item, and the connect helper should drive the page through "cbIP" without throwing.